The monthly withholding-tax (QST) declaration sent from the ELM wizard has no end-to-end test, and it is unclear whether it works at all. A QST branch is stored without a canton of its own, so the employee's tax-at-source salary may not be linked to the canton's institution, and the declaration may fail validation or miss the reference. I want a monthly QST declaration for an employee taxed in Bern to build with no validation errors and refer to the Bern institution. It should then be sent once, with its response fetched, so that regressions in this path are caught.

The ELM UI tests already run the wizard against a shared client with the employees E1 and E2. They use helpers such as `Distributor()`, `OpenElmWindow()`, `Send(...)` and `FetchResponse(elm, uart)`, where `FetchResponse` checks that the latest declaration of the domain is finished and its result stored as fetched. No test takes the monthly-declaration path with withholding tax selected. When I trace what that path needs, the branch mapping in the DAO is a weak spot. It builds the branch `Address` from the `sal_qstfiliale` row's street, zip and location, but gives the `Locality` no `Canton`. The branch row has no canton column. Its canton is that of the withholding-tax insurance it belongs to, `sal_versicherungen.fk_kanton`. So the institution reference for the salary (I expect `#QST-BE-1` for Bern, branch 1) probably cannot be resolved.

I fill the canton in the mapping by loading the insurance through `row.Session.GetObjectByKey<sal_versicherungen>(row.FkInsuranceId)` and casting its `fk_kanton` to `Commons.Canton`, as a nullable so that a missing insurance leaves it empty and does not throw. That means a `using Commons;` in the DAO. I prefer this to adding a canton column to branches or asking users to enter one. The canton of a branch is already fixed by its insurance, and a second stored copy could drift from it.

The test has to set up everything a real user would enter. E2 gets a valid AHV number. The Bern QST insurance (`VersTyp = 5010`, `fk_kanton = 4`) gets a policy number and `versNr1`, with `NoneReason0` cleared. A branch with `SslNr` 1 is inserted for that insurance, and its id is read back through `OUTPUT INSERTED.Id`. E2 is marked `QSTWohnsitzSchweiz = 1`, and a `sal_mitarbQstCodeHist` row ties E2 to code A0N in canton BE and that branch for the run dated 2026-01-31. After these raw SQL writes I call `DropIdentityMap()` so that XPO does not serve stale objects. The code-history row, the insurance's policy number and `versNr1`, E2's `QSTWohnsitzSchweiz` and the branches are undone in a `finally` next to `SharedDataRestorer` and the schema restore, because the client is shared with other tests.

In the wizard I choose the run, tick QST, and exclude every employee except E1 and E2. Otherwise the other employees of the shared client would add unrelated validation failures. The declaration is built when the send page opens, and validation errors come up in a modal `ErrorLogForm`. A plain pump would block on that modal. So a timer polls the open forms, copies source, error and path from each row of `gridViewErrors`, and closes the form. The pump ends either when the `DataCalculationPage` is visible with XML in its model or when errors were collected. Then the errors appear in the assertion message and the test does not hang.

The test has to pin down several things: no validation errors, an XML containing `TaxAtSourceSalary institutionIDRef="#QST-BE-1"`, exactly one transmission dialog, exactly one declaration received by the distributor, and a response fetched for `BrirelioAuswahl.QST`.

Separately, the BIZ-level test that inserts employee addresses for E1 and E2 now also sets `fk_adresstyp` to 1. The declaration probably picks the employee's address by type, so an address without a type would go unread. I still need to check the other fixtures that insert addresses.